When the story that should follow a level is missing (for example, none exists after the fourth level), the story screen should close at once and the next level should load. Instead the player gets stuck, because the dialogue screen breaks on the absent story.

In DialogueScreen, right after the background texture coroutine starts, the code starts createBubble with mCurrentStory.list[0].messageList[0]. It then walks the messages of the current picture and starts createCharacter for the empty ones. All of this happens before the `if (mCurrentStory != null)` check. When no story exists for the level index, mCurrentStory is null, so it throws right there. The null branch probably never gets a chance to close the screen and move on. The fix is to move the bubble and character setup inside the existing null guard, next to refreshBGImage. I'd rather use the guard already there than add a separate early return that repeats it. The else path, which I should check really calls historyComplete, stays as it is.

The test sets MainMenuMode to "MainMenu" and LevelIndexStory to "3", loads MainMenu and waits 3. It should then pin two things: the log contains "historyComplete()3", and the loaded level is "Level_1_5".